The driver integration tests for the simulated machine leave some of its shipped state unchecked. The signals test never asserts that the machine has no liquid chromatograph, or that the GC ready signal starts off. The gantry test never checks the initial light mode and second light colour. Its inside-temperature check also compares the raw value and silently assumes the unit is Celsius. These tests should pin down the default state and be explicit about the unit.

Right now the signals test confirms there is one gas chromatograph named GC1, plus the GC1Injected and GC1Ready signals. It never says anything about liquid chromatographs. It also never reads the state of the ready signal before it starts waiting for SignalChanged. I want to assert that GetLiquidChromatographs is empty, since the shipped machine has no LC, and I'll leave a comment saying so. I also want to read "SignalOn" through the IModule indexer and assert it is false. That makes the later change observation meaningful: the signal really starts off. The cast to bool assumes the indexer returns a boxed bool, which I still need to check against the module definition.

For the gantry, after Initialize on the GantryIO module I want to check the defaults before any fan or light calls run. The LightOperatingMode should be Off and SecondLightColor.R should be 0. The temperature assertion reads ActualTemperatureInside.Value directly. If the simulation reports that quantity in another unit, such as Kelvin, the check against 25 with precision 1 is either wrong or only right by accident. Converting with ConvertTo("°C") first makes the unit explicit and keeps the same tolerance. The unit string has to match exactly what the quantity type expects, so I need to confirm that spelling.